In the shipping order panel, once the grid is sorted, filtered or grouped, the order taken as selected is not always the one the user focused. Finishing separation or "Embarcar" can then act on the wrong shipping order. The selected row must always resolve to the order the user actually focused.

Right now the helper that returns the focused order casts view_OrdemExpedicao.DataSource to List<PainelExpedicaoEntity> and indexes that list with FocusedRowHandle. Call_FinalizacaoDeSeparacao does the same thing with its source list. A row handle is the view's position, not the position in the data source. The two agree only while the grid stays in its original order, unfiltered and ungrouped. After a sort or filter, the index points at a different entity. A group row handle could not pass the current guard, since group row handles are negative and the guard rejects negative handles.

I want to ask the view for the row itself with GetRow(FocusedRowHandle) and cast it with as, so the result follows whatever the view is currently showing. A handle that maps to no data row then gives null instead of the wrong item. The helper already returns null when FocusedRowHandle is below 0. Call_FinalizacaoDeSeparacao still needs a look to confirm that item is checked for null before it is used. A test should sort the grid, focus a row, and assert that the entity returned is the one displayed there.